When a coach clicks the frame that is already selected on the coach board, the current drawing colour and fill colour are lost instead of being restored. Re-clicking the same frame should leave the selected colour and fill colour as they were before the click.

In the frame-selection handler, the duration is stored on the frame being left, and then the method returns early if the clicked frame is the same object as SelectedFrame. The existing comment says this early return skips restoring the parked colours. Those parked values live in the locals selectedColor and selectedFillColor, which are probably captured earlier in the method before the colours are reset. So when the same frame is clicked, the colours stay cleared or changed and never go back.

I'll keep the early return, since re-ordering frames and reloading the canvas make no sense for the same frame. Before returning, I'll assign selectedColor back to SelectedColor and selectedFillColor back to SelectedFillColor, and I'll update the comment to match. The switching path is left as it is. I still need to look at how the parked values are captured to confirm they hold the pre-click colours. A test should click the selected frame twice and check that both colour properties equal their values before the click, and that TransitionDuration is still saved.